The plan copy picker in the review screen must list only the copies that are still free. Once other reviews hold some of an application's copies, it should offer each remaining checked-in copy exactly once. Listing a copy twice or offering one already held makes it easy to assign the wrong copy. A regression test should guard this.

The existing scenario already has reviews 3 and 4 taking copies 1 and 2. The database checks after that step confirm copy 3's status, reviewer, location and log entry, but nothing checks what the picker shows afterwards. The lookup behind the picker probably joins copies to their review assignments. When a copy has more than one PLANCOPYREVIEW row, that join can return the same copy more than once, or it can let through copies another review already holds. The other files in this set fix similar cases where only the first of several rows was handled, so I expect the picker query needs the same care. That fix is outside this file and still needs a look.

In the test, after that step I relaunch with Launch(6, "2") and post "ebCopyNo" to open the picker. Checking that copy 3 appears is not enough, because a duplicate or an extra copy would still pass. So I count the "PlanCopyGrid$sel" selection inputs with Regex.Matches and use Assert.Single to require exactly one. I also check for a cell holding 3, which shows that the single row is copy 3. For the Regex I need a new using for System.Text.RegularExpressions.